Several jackpot and free-spin tests only pass because they set internal state directly. They write GameManager's typeShowNoHuList, DoProgress's typeGameGetFreeSpin and BomTan's fast and auto flags by hand, or call the free-spin request themselves. No player action behind those paths gets exercised. The game should do these things itself when a player opens a game, picks a room or asks for one game's jackpot winners. The tests should then drive those real entry points, so the request flow is actually covered.

The jackpot test currently sets GameManager.instance.typeShowNoHuList = 2 before feeding a get_no_hu_list reply into the in-game winners panel. Nothing on the sending side is checked. The free-spin test opens Su Club by calling DoProgress.instance.getFreeSpinGame(GAME_TYPE_SU_CLUB, 0) itself and asserts only the gameType. Those calls stand in for what a button or game startup should do. So the code paths that players hit have no coverage, and I suspect some of them don't send anything at all. I'll add real entry points. The first is a GameManager method that sets typeShowNoHuList to 2 and sends get_no_hu_list for one service, with page 1 and pageSize 50. The second is a UIManager btnGame_SuClub that activates QuangLacManager and requests free spins for room 0, matching the existing Kỷ Băng Hà button that uses room 3. KimCuongManager.JoinRoom should request its room's free spins, and BomTan gets toggle methods for the fast and auto buttons.

The Kim Cương change has a side effect: Kim Cương now sends slot35_get_free_spin as it opens. In the Su Club and Điêu Thuyền test, that message has to be consumed before opening the slot, or the first Sent would pick up Kim Cương's request. The jackpot test should assert service 26 for the Bom Tấn game type, and the Su Club assertions should pin both gameType 28 and roomId 0. The slot tests should check that Kim Cương sends gameType 25 on Start and roomId 1 after ChangeBet(1).